Several comments in the quarantine UI manager carry tracker-style tags such as "#201#", "#164#" and "#245#". These tags mean nothing to someone reading the code today. They clutter the explanations of resource-leak handling around the MIME library calls and of the personal-quarantine delete rule. Please clean these comments up so that only the explanatory text remains. A tag with no explanation attached can go entirely. Runtime behaviour must not change at all.

The email-viewing path calls Library.InitW with MimeTempPath and later Library.Uninit on the same pointer. Each call has a comment, and the one on InitW explains why Init and Uninit must be paired on the same thread. Both comments start with a "#201#" prefix. GetMIMEHeader has a bare "//#164#" line above it that says nothing. The IsSaveInPersonal property and its inner check both carry "#245#" before the sentence about only super admins and super viewers deleting other users' items. These numbered tags are opaque to anyone reading the code, and they make the real explanations harder to scan.

My approach is to strip the tag prefix and keep each sentence word for word. Where a comment is nothing but a tag, as above GetMIMEHeader, I delete the whole line rather than leave an empty comment. I keep the "build version 2116" note in IsSaveInPersonal. It is plain text, not one of the tags, and it may still tell a reader something. I considered rewording the comments while I am in there, but I decided against it. Keeping their wording unchanged keeps the edit easy to review and avoids misstating the Init/Uninit rule.

Only comments change. The role checks and the query-string check in IsSaveInPersonal, the MIME library calls and the method signatures stay exactly as they are. There is no new behaviour for a test to cover. A build plus the existing tests, if there are any, should confirm that nothing moved. Other files may carry similar tags and probably deserve a look later, but this change touches only this file.